The squad analysis blends a player's CA with their role fit using what is meant to be a fixed 85/15 split, both when scoring current quality and when working out a position's need. Today the 15% side is taken from the coverage weight setting, so changing how much coverage counts also shifts how much role fit counts. The two weights can then stop summing to one. Current quality and need should always use exactly 85% CA and 15% role fit, whatever the coverage weighting is.

In `CurrentQuality`, a player with a full-coverage fit gets `.85*CA/2 + CoverageWeight*fit`. A player without one just gets `CA/2`. In `Analyse`, the need calculation does the same kind of blend: `caPart` is set to `.85*caPart + CoverageWeight*fitPart`. The comment there states that this is "the same 85/15 split as CurrentQuality". So the intent is plainly 0.85 and 0.15. The problem is that `CoverageWeight` is a coverage knob, not a fit knob. If its value is anything other than 0.15, or ever gets tuned, the blend no longer sums to one. `CurrentQuality` then drifts away from the CA/2 scale used in the no-fit path, and `caPart` can go above its clamped 0–100 range. I want to check `CoverageWeight`'s current value and its other uses before settling this.

I will write 0.15 directly in both places. The .85 is already a literal next to it, and the comment describes the split in those terms. Keeping both halves visible together makes the pairing obvious. I could introduce a separately named fit weight instead, but nothing else needs to tune it independently. A single pair of literals that match the comment is the smaller and clearer fix. I am leaving `CoverageWeight` in place for whatever coverage-related weighting it drives elsewhere. I still need to confirm it has other uses, and that nothing else relied on the fit blend tracking it.

Some things stay as they are: the null-fit path in `CurrentQuality`, the zero `fitPart` when fit is null, and the clamp and threshold logic. A test should cover three cases. First, `CurrentQuality` for a fully covered role returns exactly 0.85·CA/2 + 0.15·fit. Second, a player with no fit returns CA/2. Third, given a known `caPart` and `fitPart`, the blended need component equals 0.85·caPart + 0.15·fitPart regardless of what `CoverageWeight` is set to.